Printing an image to PostScript leaves the input image file locked after the job is sent. Neither the validation load nor the PrintPage handler releases its image, so the file cannot be moved, deleted or reopened until garbage collection runs. Each image should be released once it has been used.

Right now the print method calls Image.FromFile(sInputFileName) only to make sure the input loads as an image. That object is never drawn and never disposed, and the comment admits the file stays locked until the GC runs. printDoc_PrintPage then loads the same path a second time from sPrintFile, draws it with DrawImage and keeps that instance open too. GDI+ holds a file handle for as long as an Image from FromFile exists, so both objects pin the file.

I am keeping the validation load, because it is what makes a file that is not an image fail, and disposing it straight after. In the handler I dispose the image after drawing. A using block or try/finally would also release it if DrawImage throws. Reading through a stream and copying into a Bitmap would avoid the lock completely, but that is more than this needs. A test should print an image and then delete or rename the file while the process is still running.